The test setup empties the user's repository list so that only a temporary test repository is used, and afterwards puts the old list back by rewriting, or deleting, the stored data file directly. That bypasses the normal repository-set handling, and it throws away any repository entries added while the tests ran. After teardown, the test repository should be gone and the user's original repositories should be back with their priorities. Nothing else in the list should be overwritten or lost, and no entry should be duplicated.

Today the constructor reads the raw text of `RepositorySet.DefaultDataFileLocation`, or null if the file is missing. It then removes every item through a `RepositorySet` and adds the test repository. On dispose it writes that text back, or deletes the file if there was none. So the list is emptied through the set's API but saved and restored through the file system. That ties the test to where and how the set stores its data, and it blindly replaces whatever the file holds at teardown. If another process or test added a repository in the meantime, or the file gained entries the set cares about, those are clobbered or deleted outright.

I'd rather keep the whole round trip inside `RepositorySet`. In setup I hold on to the `Repository` items I remove, as a list instead of a string. In teardown I open a fresh set, remove only the entries whose `FullPath` starts with the test `Folder`, and re-add each saved repository whose path is not already present, copying `FullPath` and `Priority`. Then I commit. This way teardown only undoes what the test did. The test repository lives under `Folder`, which still needs a check. The path check prevents duplicates if an original entry somehow survived or was re-added.

Some caveats. I rely on the removed `Repository` objects still exposing `FullPath` and `Priority` after `Remove`/`Commit`. Any other per-item properties are not carried over, which I should confirm is acceptable. The prefix match on `Folder` is a plain string comparison, so path casing or separators could matter. A test should verify that after the setup is disposed, the set holds exactly the prior paths with their priorities, holds nothing under `Folder`, and keeps any entry added during the run.